On Mono, when a user picks a unit of measurement or an ID type from a drop-down in the service-line grid, the cell shows "System.Data.DataRowView" and not the chosen code. The drop-downs should show and store the real codes, such as "UN" or "XZ", and users should still be able to see what each code means.

Right now BindUnitOfMeasurement and BindType hand their code and label arrays to ControlManip.DataBindDDLColumn. That helper probably binds the column to a table, with the labels as display text and the codes as values. Mono's grid does not resolve that binding. After a pick it keeps the row object's ToString, so the cell reads "System.Data.DataRowView". Trying different DisplayMember or ValueMember settings would still leave the column table-bound, so I'm dropping the binding. I'll clear DisplayMember and ValueMember, fill Items directly with the code strings, and put the joined "code - meaning" labels in the column's ToolTipText so the meanings are still visible. The unit-type column in the other grid gets the same plain-items treatment.

Because the shown text and the stored value are now the same string, the stored codes stay "F2", "GR", "ME", "ML", "UN", "XZ" and "VY". Other callers of DataBindDDLColumn probably have the same problem and still need a look. A test should pick an item in each column and check that the cell's Value and its shown text both equal the code, and that existing saved codes still load into the cells.